The loan account-settings form still uses its own provenance names (ParametrageStandard, ParametrageEtalon, ParametrageClassique), while the neighbouring contract forms and sort rules now use the shared provenance values Lanlavik, Etalon and Dossier. The form should use those same values: standard mode maps to Lanlavik, the reference folder to Etalon, and an ordinary folder to Dossier. This keeps mode checks, command availability and opening focus consistent across the accounting modules.

Today the form chooses its mode in two places. ShowModeParametrageStandard calls ShowMode with ParametrageStandard. The classic entry point picks ParametrageEtalon when ContextDossierCourant reports EstDossierEtalon, and ParametrageClassique otherwise. After that it sets the title, so the title replaces whatever was there when the form was shown. Two places then compare Module.Mode against ParametrageStandard. The first is the CanExecute handler, which stops a standard form from opening another standard form. The second is MettreFocusEntreePlanComptable, which skips giving focus to xGrilleComptes in standard mode. The other forms now speak in Lanlavik, Etalon and Dossier, so these old names probably no longer match the enumeration the module expects.

I map each old value directly onto the shared one and leave the control flow as it is. I could add a separate translation layer between the form's names and the shared ones, but that would keep two vocabularies alive for a single concept. The risk is a mismatch: every comparison that meant "standard" has to become Lanlavik, including the CanExecute and focus checks, or the standard form could start opening copies of itself or grabbing grid focus. The module's own handling of Mode still needs a look to confirm it branches on the same values. A test should check four things. Standard mode yields Mode Lanlavik with the command disabled and no grid focus. An etalon folder yields Etalon. An ordinary folder yields Dossier. In the last two cases the first editable cell is selected.